In the leash hover-text postfix, the local holding `__instance.m_character` is named `illusion`. It holds every hovered character, so the name is misleading: it suggests the later rank line only applies to illusions. The local should be renamed to describe what it actually holds, with no change in behaviour.

The postfix reads `__instance.m_character` into a local called `illusion`. The first use is the `Illusions.IsIllusion` check, which returns early with the illusion hover text. So by the time the leash lines are built and the final `shown && illusion != null` check appends `gcls_hover_rank` via `Ranks.Text(Ranks.Of(...))`, the character is known not to be an illusion. Anyone reading that last block would reasonably think ranks are only shown for illusions, which is the opposite of the truth. I'll rename it to `animal`, since this is leash code dealing with ordinary tamed or leashed creatures.

This is a pure rename inside one method. The null checks, the early return and the rank condition keep exactly the same logic, and nothing outside the method refers to the local. No behaviour changes, so there is nothing new for a test to pin down. Existing hover-text tests, if there are any, should pass unchanged.